The pixel-statistics API and the image model carry misspelled public names: the region result type is MesureValue, the reader methods are GetRectangleMesureValue, GetCircleMesureValue and GetPolygonMesureValue, and the photometric interpretation is exposed as PhotoMatricInterpretation, both as an image property and as the helper type with IsColor. These names leak into the web measurement endpoints and every caller, which makes them hard to find and keeps the typos spreading. Please give them their correct spelling: MeasureValue, Get…MeasureValue and PhotometricInterpretation. Callers should update to the new names, and the measurements themselves must not change.

The reader computes region statistics for a rectangle, an ellipse or a polygon on one frame. Each shape has a private overload that walks a raw pixel pointer and a public overload that takes a frame index. The public overload returns null for a colour image or for degenerate input, maps the frame file into memory and hands the pointer to the private overload. All of them return the small result class, whose constructor takes area, range of area, max, min, sum and sum of squares. The colour check goes through PhotoMatricInterpretation.IsColor applied to the image's PhotoMatricInterpretation property. None of that logic needs to change. The only problem is the names: "Mesure" and "PhotoMatric" are misspellings, and they show up in public signatures that other projects compile against.

The spelling also already disagrees across the code base. In two places a PhotometricInterpretation property is assigned from an image's PhotoMatricInterpretation, so both spellings exist side by side. Renaming only some of them would make that worse, so I am doing the whole family together. That means the result class and both of its constructors, the three private pointer overloads, the three public frame-index overloads, the static helper with IsColor, and the image property. I could add correctly spelled wrappers and keep the old names as obsolete aliases, but that doubles the surface of a small API, and the code already shows the dual-spelling mess I want to get rid of. Since I can update the callers in the same pass, a clean rename is simpler.

Other places have to move with it. The web controller's Rectangle, Circle and Polygon actions return Task of the result type and call the reader methods by name, so they change, and I will tidy their local variable from "mesure" to "measure" too. The decoder checks the photometric string against "MONOCHROME1", "MONOCHROME2" and "PALETTE COLOR", and it picks colour or grey JPEG and JPEG 2000 decoders through IsColor. The resampling code copies the photometric value between images, and the host computes window levels from it. While I am in the resampler, I will fix its private TrimUsrhort to TrimUShort. Beyond those, I still need to search the whole project for remaining "Mesure" and "PhotoMatric" uses, including any reflection or string-based lookups that the compiler would not catch.

One resolution detail needs care. After the rename, the static helper type and the image property share the name PhotometricInterpretation. In the reader, the bare identifier still binds to the type, because the reader itself has no member of that name. Inside the image class, where the property lives, C#'s same-name type-and-member rule should still let IsColor calls resolve, but I want to confirm it compiles there.

For the web endpoints, the class name probably does not appear in the serialized JSON. The property names Area, RangeOfArea and so on keep their names, so responses should look the same to clients. I should still check whether any generated client or documentation refers to the type name.

Tests should pin down that behaviour is unchanged. For a known grey frame, each of the three methods should give the same area, range of area, min, max, sum and sum of squares as before. A colour image should still give null. So should degenerate input: fewer than three polygon points, a non-positive radius, or a rectangle whose corners share an X or a Y. The decoder should still choose the colour path for colour photometric values, and the endpoints should still answer BadRequest when the reader returns null.